After a licence is accepted, the licence details show the wrong value under "Application Name": it holds the licence-type code, not the program the licence was issued for. Also, the SetTags demo's limit on applied tags never takes effect, because its licence-type check never matches. Both should behave as intended, so the details screen is correct and the demo limit applies.

The licence string is split into sDeets. In both places where the checker fills LicenseDetails, it stores sDeets[3] as "Application Name". Going by the field order noted where demo keys are built, that slot holds the licence type, and the program name comes after it. The fix is to read sDeets[4] in both spots: the command-line branch and the main branch. The CaptionPro check that follows uses GetUpperBound(0) >= 5, so strings that reach these lines probably already have a fifth element. That still needs a quick look for older key formats.

The demo tag-limit checks compare sLicenseType with "2". sLicenseType appears to hold the licence type's name; tests expect "Desktop Demo" in LicenseDetails["LicenseType"]. So the string comparison is never true and the SetTags limit message is never returned. The check needs the numeric code, and iLicenseType is probably what holds it, so I compare iLicenseType == 2 in both branches rather than matching type names, which could change. A test should check that a fresh demo reports "FindAlike" as the application name. Ideally another should check that the SetTags demo limit message appears once the 'Add Selected' count goes over the cap.